When the project's programmer is a serial-port tool like the STK500, the generated programming command has an empty "-com" argument, and the port never makes it into the project file. The COM port selected in the project settings should be passed to the programmer command and saved as the project's ComPort entry. Without it, programming after a build cannot reach the board.

Right now the tool info that the IDE host builds holds only InterfaceName and InterfaceProperties (with IspClock inside). So when the build targets read the programmer settings, they find no port. The command line comes out as "-com  -pi ISP_PDI", with nothing between the two flags. The fix is to carry the project's COMPort setting in that dictionary and read it into retInfo.COMPort next to the interface name, using the same TryGetValue pattern. I would rather do that than look the port up some other way, because every other programmer option already travels this path. When the setting is missing, the host should pass an empty string, not null, so a project with no port still builds the same command it does today.

The existing STK500 test should set COMPort to COM3. It should then assert that the build output contains "-com COM3 -pi ISP_PDI -sck 125000" and that the project text contains "ComPort=COM3". That checks both the command line and the saved file.